In the dial screen, typing a number lists the contacts whose number contains the typed text. When the text stops matching any contact, the old matches stay listed. The list should empty whenever nothing matches, so it never suggests stale contacts.

The filter that fills dataGridView12 rebuilds the grid from the filtered dataTable. It only calls Rows.Clear inside the branch where dataTable has rows. When a search yields zero rows, nothing is cleared, so the previous matches remain. Typing "012" and then "0129" keeps showing "Ann / 0123" even though that number no longer contains the text. The fix is to clear the grid before the row-count check, so every refresh starts empty. I prefer that to adding an else branch, because it is simpler and the loop already does nothing when there are no rows.

The test goes in the existing dial test. It adds a contact "Ann" with number "0123" to ContactView.Mytablel and sets the number box to "012", expecting matches. It then sets "0129" and expects zero rows. A finally block removes every row past the original count, because Mono's bound contact grid may add the row twice and later tests need a clean contact table.